The shared helper library our AutoCAD drawing forms depend on has been renamed. Its namespaces are now IxveNia.SolneviaEditorInput and IxveNia.SolneviaLibrary, and its public members carry the Solnevia prefix in place of Aeck. The wall-drawing form FrmWall still imports the old Aeck namespaces and calls the old Aeck-prefixed message, prompt and drawing helpers, so it no longer builds against the renamed library. The form must compile and behave exactly as before: the same prompts, the same messages, and the same lines, text and dimensions drawn. The sibling forms are getting the same rename.

FrmWall draws a wall through several helper calls. It collects a start point with AeckPrompt.GetPoint and an end point with AeckPrompt.GetPointRubberBandArea, and it reports validation or pick failures through AeckMessage.InformationMessage and AeckMessage.ErrMessage. It lays down a centre line with AeckAddLine, optionally places a symbol text with AeckAddText, and adds rotated dimensions with AeckAddRotateDimension. The unqualified AeckAddLine, AeckAddText and AeckAddRotateDimension names resolve only because IxveNia.AeckEditorInput and IxveNia.AeckLibrary are imported at the top of the file.

The library now exposes these under Solnevia names. The other forms make this clear: FrmSteel calls SolneviaLibrary.SolneviaLibrary.SolneviaAddPolyline, and FrmBeam calls SolneviaAddRotateDimension through an import of IxveNia.SolneviaLibrary. The old identifiers no longer resolve, so this file has to follow the new names. No logic needs to change.

I could alias the new namespaces back to the old names with an Imports alias, or add thin wrapper functions keeping the Aeck names, and leave the call sites alone. That would make this form inconsistent with FrmSteel, FrmBeam and FrmStamp, which use the new names directly, and it would keep a dead name alive. A plain rename of the two Imports lines and each call site is the clearest approach and matches the other forms. The qualification style stays as it is: this file calls the helpers unqualified through its imports, and I keep it that way rather than copying FrmBeam's fully qualified IxveNia.SolneviaEditorInput.SolneviaMessage form.

Every argument list stays the same. That includes the layer name, the colour and line-weight arguments, the Dimassoc flag, the text alignment modes and the CType(-1, AnnotativeStates) value. The renamed functions probably keep the same signatures, but I should confirm that SolneviaAddLine, SolneviaAddText and SolneviaAddRotateDimension accept the same overloads as before. VB overload resolution could otherwise pick a different one without any warning. The Japanese prompt and error strings stay untouched, so users see identical text. Nothing here touches the AcadRegistry instance or the PolarPoint calculations.

Beyond this file, I should search the rest of the project for any leftover Aeck references. That means Imports lines, qualified calls like AeckLibrary.AeckLibrary, and any project reference or Imports setting in the project configuration that names the old assembly or namespace. A single straggler breaks the build.

The main check is that the project compiles with no Aeck identifiers remaining. After that, a manual run of the wall command in AutoCAD should give the same result as before. Clicking OK with a validation problem still shows the information message. The start and end picks behave as before, and cancelling either one shows the error message and leaves the loop. The centre line, the symbol text offset by WU + Wh1 + 100, and the three dimensions come out as before, plus the finish dimension when Wh1 > 0 and the base dimension when Wh2 > 0.